A SignDocDocument that callers drop without disposing never releases its native document, because nothing frees it when the object is collected. Unexpected errors such as passing a null point to createLineAnnotation also surface as a bare System.Exception, so callers cannot catch them by type. Dropped documents should be cleaned up on collection, and these errors should have a dedicated exception type.

SignDocDocument holds a native pointer in mDoc and has a private @finalize method that calls closeDocument, but no destructor ever calls it. So the pointer is only cleared when someone closes or disposes the document explicitly, and a document that is simply dropped keeps its native resources. I will add a C# finalizer that delegates to @finalize. That reuses the existing close path rather than duplicating the cleanup. closeDocument probably has to tolerate running on the finalizer thread and after an earlier close, which still needs a look. Separately, makeUnexpectedErrorException returns a plain Exception. I will make it return SignDocUnexpectedErrorException, which its sibling factory already does, and keep the message unchanged.

For tests, I will load a document in a non-inlined helper that returns only a WeakReference tracking resurrection, so the object becomes unreachable. Then I force a collection and wait for finalizers. Reflection on the private mDoc field should show a null pointer afterwards. The existing null-point test should now expect SignDocUnexpectedErrorException with the same "aStart or aEnd is null" message. While I am in the signature control, I will also dispose the Graphics used for DPI, and dispose the brushes and pen when they are replaced.